In the most-active panel, the results of GetMostActiveLeads are held in variables called `shares` and `share`. These names look copied from other code and mislead anyone reading the list-building loop. They should describe leads, and the panel's behaviour must stay the same.

The panel asks Data.INSTANCE.adminData.GetMostActiveLeads for up to 100 leads between startDate and endDate. It clears userContainer, then creates one Text label per entry showing "i. " plus the key, counting up from 1. The list is called `shares` and the loop variable `share`, and the comment mentions `share.Value`. None of that matches what the data is, which is most-active leads. I'll rename them to `activeLeads` and `lead` and update the comment so it still says the Value isn't displayed.

This is a pure rename. I'm not adding a wrapper type or renaming the KeyValuePair members, because the key/value shape comes from GetMostActiveLeads. The numbering, the clearing of children, the CanvasGroup and the alignment stay the same. I'm doing the same kind of naming cleanup elsewhere (`ddd`, `val1`, `dealerRecord`). A test only needs to confirm the labels still read "1. name", "2. name" in the order returned.